The card tests set up their secret-box pickup by hand: they clear the track, place a box ahead and run the robot to it. The pickup tests already have a helper for exactly this. Both copies should use that one path, so a fix to the setup only has to be made once and the two suites cannot drift apart.

Today CardsOpen gets a running robot from ObstacleTests.Running. It then clears the track by deactivating every AbstractTrackElement, places a "SecretBox" 10 m ahead with ObstacleTests.Ahead, lifts it one unit up, and runs until the box is 5 m behind. PickupTests.PickUp does nearly the same thing for any prefab, but it also puts away the track's PowerItems, and it is private. The duplication is the problem: the two setups can diverge without anyone noticing.

I'll make PickUp internal and call it with "SecretBox". That follows the boxes test in PickupTests, which uses PickUp for the same prefab. I'll also switch to run.Running() on Run, which is where getting a running robot now belongs, next to ClearTrack. One behavioural difference is that PowerItems are cleared too. That probably doesn't matter, because the test then asserts GetBoxPicked() equals 1 and opens the cards after the continue click, which stays as it is. The test should still show exactly one box picked before the game-over cards appear.